In the generated data-access classes, local variables have unclear or misleading names. In this file, the Table built for StockitemOrigins is held in a variable called `fields`. Rename such locals to plain, descriptive names so the code is easier to read and review. Behaviour must not change.

In this class, both GetTable and GetTableAndCodeValues build a Table for "StockitemOrigins" on STK_ITEM_ORIGINS in the LOCAL database, with the view flag false and the collected `cols`, and then return it. The variable holding that Table is called `fields`, which suggests a collection of columns rather than the table itself. Sibling classes have the same kind of naming: `tablex`, `ll`, `odx`, `pix`, `who2`, `pk`, `sse`. I'm renaming these to `table`, `columns`, `sb` and similar as one sweep across the generated classes.

Here I only rename `fields` to `table` in both methods. The constructor arguments and the return stay exactly the same. Since `fields` is scoped to each method, nothing outside the methods depends on the name. A full build is the main check, and a test that compares both methods' Table output would confirm nothing moved. The other generated classes, and probably the generator template, need the same rename so new output stays consistent.